The theme-switching code in HitGun is written in a wordy, older C# style. It spells out generic type arguments the compiler can infer, declares HSV variables up front only to pass them as out arguments, and wraps method references in explicit delegate constructors. It should read like modern, idiomatic C#, with runtime behaviour exactly as it is now, so it is easier to maintain.

Today the shuffle of theme indexes calls Util.ShuffleList<int> with an explicit type argument, even though the ref argument _shuffledThemeIndexes already lets the compiler infer it. The flash colour calculation declares h, s and v as floats set to zero and then passes them to Color.RGBToHSV as out parameters, so those zeros are overwritten straight away. The fade sequence builds new TweenCallback(this.OnCameraFadeOut) and new TweenCallback(this.OnCameraFadeIn) to hand to CameraUtils.Instance.FadeOut and FadeIn, where a method group converts implicitly. None of this is wrong, but it is noise.

I plan to drop the explicit <int>, use inline out float declarations, and pass the method groups directly. Each is a compile-time equivalent. Out variables are definitely assigned by the call, and s is reassigned to 0.1f afterwards anyway, so dropping the zero initialisers changes nothing. Method-group conversion yields the same delegate type, provided FadeOut and FadeIn take a single TweenCallback parameter with no overload that would make the conversion ambiguous. I still need to check their signatures. I also need to confirm the project's C# language version supports out variable declarations, which need C# 7. Behaviour tests are not really needed here. The existing fade and theme-cycling behaviour should simply still compile and run the same way.